The hero item script does not build. Every castle-state check in it, covering the drag setup, the storage reset, drag start and release, UpdateState, OnClick and the delayed click, names the state through the castle state controller as if the enum lived inside that class. The project's castle state enum is a single top-level type, and the plain list state the script calls None is not spelled that way there. I want hero items to compile against the one shared castle state, so that dragging, swapping and selecting heroes work in the plain list, evolution and skill upgrade screens.

HeroItem decides almost everything by HeroCastleStateController.mIns.castleState. In the plain list state it parents storage items under HeroStorageListManage's grid. In Evolution and SkillUpgrade it uses the grids and scroll views of HeroEvolutionController and HeroSkillUpgradeController. OnClick opens the hero info only in the plain state, and DelayOnclick moves a hero between storage and team grids only in the two upgrade states. Every one of these comparisons is written as HeroCastleStateController.CastleState.X, a nested type that does not exist, so the file cannot compile.

There is also a second problem behind that. The controller's file declares its own top-level CastleState with None, Castle, StorageList, StorageDetails, Strength and Evolution. The byte-backed CastleState elsewhere runs from Rank at 0 to SkillUpgrade at 5. Two top-level types with the same name clash. The controller's copy has no SkillUpgrade, and the byte-backed one has no None. Whichever one the compiler settled on, HeroItem would still miss a member.

The qualified spelling points towards nesting an enum inside HeroCastleStateController. I'm not doing that. It would leave the byte-backed enum in place as a second, conflicting definition of the same idea, and other code probably already uses that one by its plain name. Instead I'm dropping the stale copy from the controller's file, keeping the byte-backed enum as the only CastleState, and changing HeroItem to write plain CastleState.None, CastleState.Evolution and CastleState.SkillUpgrade. Every branch body and every condition keeps its current shape.

"None" in this script means the plain hero list, which the byte-backed enum calls Rank. I'm adding None as an alias equal to Rank rather than renaming the branches to Rank, because the word None reads correctly in these checks and other scripts probably use it too. The aliasing has an edge that needs care. None and Rank are the same value, so any switch over CastleState that lists both would fail to build, and I need to check for that. The alias also makes CastleState.None != castleState in OnDragDropRelease true exactly when the state is not Rank. That is what the team-check condition there intends: outside the plain list, the team match is skipped.

HeroItem also uses HeroItemType.Button, both as a case for the drop target and for the dragged item. The HeroItemType enum currently holds only Team and Storage, so I'm adding Button as 2. I'm also adding InTeam as another name for Team, since some callers probably use that spelling. The doc comments on both enums should say what the aliases mean.

A test should first pin down that the script builds. After that it should check behaviour state by state. With castleState at Rank, which is the same as None, OnClick should show hero info, and the storage reset should parent the item under HeroStorageListManage's grid. With Evolution or SkillUpgrade, OnClick should not open the info panel and should start the delayed click, which moves the item between the matching controller's storage and team grids and flips isSelected. In a drop of a storage item on a Button item, the roles should be swapped only when the state is not the plain list or the teams match.